The protocol plugin code for BAC, DALI and MBUS still sends its error messages to the old `DrabeTix` logger. That includes failures in loading ECG params, checking nodes, importing devices from EDE files and a missing master connection. These errors should go to the session log instead, so that everything that goes wrong during a session ends up in one place. Wording, call sites and behaviour must otherwise stay the same, so that no message goes missing or changes.

Right now every catch block and guard in this form reports through `DrabeTix.WriteError`. That covers the ECG parameter load, the node check and the tree-view handler. It also covers the `_mComm == null` guard before the "not connected" message box, and the two failure branches after `ImportDeviceFromEDEFile` and `CreateDefaultDevices`. The calls use three shapes: a message with an exception, an exception alone, and a message alone. The DALI and MBUS forms and parsers use the same calls, so the move has to happen across all of them at the same time. If it doesn't, some errors keep going to the old sink.

I'm swapping only the receiver to `SessionLog.WriteError` and leaving every argument alone. The messages stay the same, including the odd "ImportDeviceFromEDEFIle" casing and the trailing space in "Unable to CreateDefaultDevices. ", because anyone grepping logs may depend on them. I'm not adding a shim that forwards `DrabeTix` to the session log. A forwarder would hide which call sites still use the old logger.

Before I rely on this, I need to confirm that `SessionLog` has overloads matching all three shapes: (string, Exception), (Exception) and (string). The (string, Exception) overload matters most, because otherwise the exception argument could bind to some other overload without any warning. I also need to check that the right `using` or namespace reference is there in each file. The message boxes and the control flow after each log call stay exactly as they are. A test should trigger at least one path of each shape, for example an ECG parameter load that throws, the tree-view handler throwing and an `_mComm` that is null. It should then assert that the entry shows up in the session log with the same text and exception details.